When a PowerForecastModel is built from XML whose elements live in the default namespace under a prefix, the forecast points come back wrong or empty. The timestamp already resolves correctly. The forecast should be read from the same namespace as the timestamp so that the whole model parses.

The internal constructor of PowerForecastModel reads two child elements. Timestamp goes through GetInt64FromElement with defaultPrefix. Forecast goes through GetPowerForecastPointArrayFromElement with an empty string as the prefix. With the nsmgr lookup, an empty prefix probably means an unqualified name. So "forecast" does not match an element that sits in the document's default namespace, while "timestamp" does. The existing comment even says the two lookups differ, but nothing explains why the forecast should ignore the namespace.

The smallest fix is to pass defaultPrefix for the forecast too, matching the timestamp and probably the other models. I also rewrite the comment so it says both lookups use defaultPrefix. I'd still check how the extension method handles an empty defaultPrefix, to be sure unprefixed documents keep working. A test should parse a namespaced response and assert that Forecast holds the expected points and Timestamp the expected value.